The relay test window misbehaves on Mono: while the relay and light pictures refresh, the UI thread can draw an image that has already been freed on another thread, which can crash or corrupt the display. Each refresh leaves the old picture images to be cleaned up later. Image updates should release the replaced image promptly on the UI thread so the window stays stable during long test runs.

In cControl2_23 the refresh loop assigns PicBox.Image straight from ImgListRelay.Images.Item(...) and ImgListLight.Images.Item(...). Every ImageList.Images(i) access returns a new copy, so each refresh drops the previous copy unreferenced and leaves it for the finalizer. Under libgdiplus the finalizer frees those images on its own thread while the UI thread may still be drawing, which is the likely cause of the instability. The fix is to keep the new image, swap it into the box, and dispose the old one right away on the calling thread. I'm putting this in one shared helper on frmRelays, SetImage(box, image), because the same pattern appears in cControl2_82, cControl_AC2000Broiler and RelayTestContainersPanel. Each of those call sites needs the same one-line swap. Caching images per index would also avoid the copies, but disposing them would then be unsafe while they are shared.

One edge case is a first assignment where box.Image is still Nothing, so the helper has to skip the dispose. The helper only works if no other code holds the old Image, which is probably true here because the ImageList hands out a fresh copy each time. A test should check that the old image is disposed after a swap, that the new image is the one shown, and that a box with no image yet is handled without error.